Barcode rendering fails or misplaces its caption when the encoded string is very short and the caption is drawn without the start/stop characters. The per-character spacing divides by the character count minus three. With three or fewer characters that is zero or negative. Short codes should print a sane caption instead of blowing up or drawing garbage.

In the branch that draws the human-readable text without start/stop codes, aMojiWidth is computed as the available width (pWidth minus the font's point size converted by cm.PointTo and a 0.1 cm margin) divided by aCode.Length-2-1. The divisor assumes aCode carries a start and stop character plus at least two payload characters. When aCode has length 3, the divisor is zero. Float division then yields infinity or NaN, so the DrawString positions pX+(i-1)*aMojiWidth become meaningless. With length 2 or less, the divisor goes negative and characters are placed leftward of the barcode.

I clamp the divisor to at least 1 with Math.Max. That keeps the existing spacing unchanged for every normal-length code and gives a finite, positive width for degenerate ones. Rejecting short codes earlier would change behavior elsewhere, and this is the only spot that divides by this count. The loop bounds s and e are untouched. A test should render codes of length 1 through 4 and check that the computed positions are finite and non-negative. It should also confirm that longer codes keep the old spacing.